The timing-dump viewer test that clicks the acquisition thread's second element and expects it to be selected is not reliable. The click is placed at a rounded pixel, and rounding can move it to a time just after the element, so the selection lands on the following element instead. The synthetic elements also sit close together in ticks, so a one-pixel error at the test's zoom can cross into a neighbour. The test should reliably pick the intended element, matching how the panel resolves a click to an element.

The fixture builds an acquisition thread of four elements at t - 90000, t - 80000, t - 50000 and t - 40000 ticks, collator elements at t - 70000 and t, and an event whose first entry is at t - 60000. Later the test zooms, reads the second acquisition element's HighResTicks, converts it to a pixel with the pixel helper and sends a left click at (int)Math.Round of that pixel. It then asserts that m_ndxSelectedThread is 0 and m_ndxSelectedElement is 1.

The click handler resolves a pixel back to a time and, as far as I understand its behaviour, selects the first element at or after that time. Math.Round can go up half a pixel, which puts the click time after ticks1, so the "first at or after" search skips element 1 and selects element 2. That explains the failure without assuming anything is wrong in the form. The fix on the test side is to use Math.Floor, so the click time is at or before ticks1 and element 1 is the first one at or after it. I will also extend the comment at the click so the reason for Floor is stated.

Flooring adds a second risk. The click time can now fall up to a pixel before ticks1, and if a pixel covers more ticks than the gap between element 0 and element 1, the result depends on where element 0 falls relative to that pixel. The current spacing of 10000 ticks is tight for that. I will multiply every fixture offset by ten: acquisition at t - 900000, t - 800000, t - 500000 and t - 400000, collator at t - 700000, and the event at t - 600000. The ordering between threads stays the same, only the gaps widen, so a one-pixel floor stays well clear of neighbouring elements at the zoom the test uses. The element at t and the "old" thread at t - 20 * 60 * Frequency stay as they are, and Newest is not touched.

Other parts of the test depend on these numbers. The load check asserts that the first acquisition element's HighResTicks equals TimingDump.Newest - 90000, so that value has to become Newest - 900000. The zoom checks use the fixed pixel and milliseconds-per-pixel relationships rather than absolute offsets, so they probably do not need changes. I still need to check that the initial view, and any assertions about visible range or event positions, still hold with the wider spread, since the oldest acquisition element is now further from Newest.

The test should pin down that clicking at the floored pixel of element 1 on the acquisition row selects thread 0 and element 1. It should also keep the load-time check on the exact ticks of the first element, so the fixture and the parser stay in agreement.